In the village screen, tapping a campaign portal such as the Forest does nothing, so players cannot enter a campaign from the village. Tapping an entity that has an available campaign and is not marked coming soon should open that entity's campaign.

The controller's setup coroutine waits in a loop, yielding null. After that it subscribes to the main village FSM's state changes and to the Upgrades collected and completed events. Nothing reacts when an entity is tapped, so a portal tap goes nowhere. VillageEntityPanel already exposes AddEntityClicked. I will register an OnEntityClicked handler there, next to the FSM listener, so it runs only once the wait loop has finished. The handler loads entity.CampaignRule through SceneService.LoadCampaign. It does this only when IsCampaignAvailable is true and ComingSoon is false, so locked or upcoming portals stay inert. Other entity types should probably keep their own behaviour, and this handler does not touch them.

The new tests build the village scene in code and wait for the panel to initialise. Then they let a short frame run happen so the controller's subscription lands. A test should tap the Forest entity's button and assert that the Campaign scene shows with Rules.Campaigns["Forest"] as its context. The gizmo's league button is being wired to SceneService.LoadLeague alongside this, and it gets its own test.